The image view host is a small console-launched shell that starts the image view module and runs its "Process" step for one sample study from configuration. Once that step is up, there is no way to move to the other workflow steps (Exam, Print, Worklist, Stitch) from inside the host. That makes it impossible to check how image view hands off to, and comes back from, the rest of the workflow without the full application. I'd like the host shell to offer a simple way to enter each of those steps. Logging should also be initialised, so that what happens during navigation shows up in the logs.

Right now Main creates the Application, sets a DispatcherSynchronizationContext, builds a UnityContainerExtension and registers the host services. It then builds a window whose content is a Grid holding two ContentControls, one for the main content region and one for the dialog region. After that it starts the Module, resolves WorkFlowManager and invokes "Process" with an ImageViewArgs carrying the sample study ID. Nothing in the window lets the user trigger another step, and log4net is never configured, so any logging the modules do probably goes nowhere.

I want a row of buttons across the top of the shell, one per step. Each button calls WorkFlowManager.Goto with the step name, a fresh args object for that step, and false for the third parameter. The step names and their args types are ExamArgs, PrintArgs, WorklistArgs and StitchArgs. They come from the interface assemblies of the acquisition, print, stitch and worklist modules, so I need the matching using directives. The project probably needs references to those interface projects too; I still need to check that. Whether those steps have anything registered behind them in this host also still needs a look. Goto may do nothing, or it may fail, if no handler for "Exam" is wired in. I keep the buttons anyway, because seeing what happens in that case is part of the point.

To put the buttons above the regions I wrap everything in a DockPanel. The navigation StackPanel is docked to the top and the existing grid fills the rest, so the two regions stay where they are inside it. I use a dictionary of step name to a factory Func<WorkFlowArgs> rather than building the args objects once. That way every click gets fresh args, and a step cannot change an object that a later click reuses. The loop captures the foreach variable in the click handler. In C# 5 and later each iteration gets its own variable, so each button keeps its own step.

Exam needs the study IDs, the same list that Process gets, so I build that list once before the shell. Both ExamArgs and the ImageViewArgs for Process then use it. The WorkFlowManager has to be resolved before the buttons are built, because the handlers close over it. Resolving it right after RegisterHostServices is enough, since the buttons can only be clicked after the Module has started. I call log4net's XmlConfigurator.Configure() first thing in Main, so configuration is read before anything logs. It relies on a log4net section in the app config, which I should add or check.

To test this, I start the host and confirm "Process" still shows the sample study in the main region. Then each button should reach its step with the right args type, and Exam should get the same study ID list as Process. Clicking a button twice should not reuse args from the first click. Log output should appear once the config is in place.